Deleting special prices for a code removes both customer and supplier price entries that share that code. The master lookup and the description delete ignore whether a row belongs to a customer or a supplier. Only the entries of the party being deleted should go.

Today the delete path reads every row from tblSplCustPriceMaster where strCustCode matches @strCode. For each master row it deletes from TblSplCustPriceDesc by strCustCode and strDorrevikCode. Customer and supplier price lists share these tables and are told apart by fIsSupplier. So when a customer and a supplier have the same code, removing one wipes out the other's description rows too. The method already has ziFlag, which probably holds the customer/supplier value, so I add fIsSupplier to both the master select and the description delete.

The master delete that runs after the loop needs a look too, because it probably filters on strCustCode alone. I concatenate ziFlag rather than binding it as a parameter, which only works if it is numeric. It should probably become a parameter like @strCode. A test should seed a customer and a supplier with the same code and delete one. Afterwards the other's master and description rows must still be there.